After losing a timed fight on time and paying to recover, the player should be back in the fight with the level's full time on the clock. The time is still counted from the start of the fight, so the recovered fight is probably over again at once. Also, when the after-fight window is closed, the recommendations panel should list the level's prizes that can be bought with money and the player's goods. At present the test scene does not show this. Both are core after-fight flows that need test coverage.

In GameplayController, IsTimeOver checks whether currentFightTime has reached TimeLimit(). The time label shows the limit minus currentFightTime. currentFightTime is reset to 0 only when a fight starts. A recovery after a loss on time probably leaves it where it was, so the limit is already reached and the fight ends again. I do not want to reset currentFightTime itself, because End() passes the fight time to the level's statistics, and that should stay the whole fight's time. Instead I add a private m_timeCountedFrom. It is zeroed at fight start, subtracted in IsTimeOver and added back in the label. The recovery path then moves it to the current fight time, and I still need to find the right spot for that. Fights without a limit are unaffected, because both uses stay guarded by limit > 0.

The recommendations have a second cause in the host scene builder. The RecommendToBuyWindow is created but has no items grid, no row prefab and no profile info, so it has nothing to show. I wire those up. I also make the win and loose windows' close buttons call WinWIndow.FillRecom first, so the panel is filled before it opens. While I am there, I move the gesture input setup into its own helper.

The tests should pin down two things. After recovery, isFighting is true and the time label reads in the fifties again, and the test expects 900 silver, which shows the recovery was paid for. After winning lvl_village_3 with the first two villages already won, the first grid row shows "Long Sword" and the Have info shows 1000 silver.